The NORNETOR device-model files fail to compile, or bind to the wrong namespace, because their using directives begin with `BrinoLin.`. These directives sit inside the `ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR` namespace. The imports should reliably refer to the external `BrinoLin.Extension` libraries so the device model builds cleanly. Imports that are not needed should go, so each file lists only what it actually uses.

The using directives in `DatasetMasterOnlineMenuContainer` sit inside the namespace block. C# resolves names there from the innermost enclosing namespace outward. So the leading `BrinoLin` in `using BrinoLin.Extension...` probably binds to `ZenbeFen.Components.BrinoLin` rather than to the top-level `BrinoLin` library. `BrinoLin.Extension` is then looked up under our own namespace and fails to resolve. The base class `ModbusOnlineMasterBase` in this file is already written with `global::`, which suggests that is the established way to escape the clash.

I could move the usings above the namespace declaration or add an alias. The least disruptive fix, and the one consistent with the sibling NORNETOR files, is to prefix each directive with `global::` and keep it where it is. While here I drop `...ProtocolSpecific.Modbus.Framework` and `...DataObjects.DataObjects.ProtocolSpecific.Modbus`. They are probably unused in this partial, but I still need to confirm no type in the file depends on them. Other partials and generated files in the folder carry the same pattern, and some also use fully qualified `new BrinoLin...` expressions in attribute arrays, so those need the same treatment. The real check is that the whole device-model project compiles with no unresolved or ambiguous `BrinoLin` references.